The user profile dialog misbehaves on postback. Clicking the cancel link next to an upcoming appointment does nothing, the contact tab's receiver list doesn't bind to the expected professional name, id and email fields, and profile edits probably get overwritten before they can be saved. Customers need to be able to cancel upcoming appointments, message their professionals and update their details from this dialog.

Right now Page_Load calls BuildPage on the first request and then again on every postback while the control is visible. Because load runs before control events, that second call probably rebinds the text boxes, checkboxes and lists from the database and overwrites what the user posted. The save and cancel handlers then work on stale values. The handlers already call BuildPage themselves after doing their work, so I can drop the postback rebuild and keep only the first-load build. For the contact tab, the anonymous projection behind ddl_reciever uses name, profid and email. I'm renaming them to professionalname, professionalid and emailaddress, which is probably what the dropdown's text and value fields in the markup refer to. I still need to check that markup, and any other readers of appointmentProfs.

The cancel link renders as canceltheappointment(id), and its script posts the id back to this control. I'll implement IPostBackEventHandler and route RaisePostBackEvent into removeAppointmentBtn_Click. I'll pass a throwaway ImageButton that carries the id as CommandArgument, with null event args. That reuses the existing removal logic instead of adding a hidden button per row. It does mean I have to confirm the handler never reads its event args.

A test should sign in a customer who has a future and a past appointment. It should check that the cancel link with the future appointment's id appears only in the upcoming section. It should also check that posting that id back removes the appointment.